The biometric template's string output chooses a default algorithm version by comparing bio_type against bare numbers (1, 2, 7). It is unclear which biometric kinds those numbers mean, and they can silently drift from the enum that names those kinds. The comparisons should use the named biometric types so the intent reads directly and stays in step with the enum.

In ToString, when no version is given, the default is picked by checking bio_type against 1, 2 and 7, giving "10.0", "7.0", "3.0", or "0.0" for anything else. A later branch checks bio_type == 1 again to handle the fingerprint algorithm prefixes such as CommonString.ALGORITHM9. These literals are magic numbers. The comment explains the defaults only by number, so a reader has to know that 1 means fingerprint, 2 means face and 7 means finger vein.

I will compare against BiometricTemplateEnum.FingerPrint, Face and FingerVein, cast to int. That enum probably lives in BelviFen.Global.Utils, so I need a using for it. I will keep bio_type as an int rather than change the field's type, because that would reach callers and serialization beyond this file. I still need to check that those enum members really have the values 1, 2 and 7. If they do, behaviour stays the same. A test should pin down the default version string for each of the three types, for some other type, and for a given version that gets a trailing ".".